In the environment-check result page, two local booleans are both named `flag`. One decides whether the repair panel, the anomaly count and its caption are shown. The other records whether a row's check result equals the localized "pass" text. The name says nothing about either meaning, which makes the visibility and row-colouring logic hard to follow. Give them descriptive names. Behaviour must stay exactly the same.

In the first place, `flag` holds `int检测异常项数量 > 0`. It drives the visibility of `panel修复`, `lb异常总数` and `label4`. In the row refresh, a second `flag` holds whether `str检测结果` equals `Dict["通过"]`. That value picks the result image through `UC表格.Get操作Image` and decides whether the error message or the result text goes into the ColResult cell. It also gates the branch that sets the "修复" action text and the red fore colour. I'll name them `has异常项` and `is通过`. The second matches the name the companion form's `RefreshdgvRow` now uses for the same concept, which keeps the two files consistent. I'm only renaming locals. I won't restructure the logic, for example by inlining the comparison or reusing the later `if (this.int检测异常项数量 > 0)` check. Either of those would mix behaviour risk into a readability change.

Both variables are method-local, so nothing outside these methods refers to them. The only risk is missing a use. Every read of each variable has to be renamed together, including the ternary condition and the `!` negation. A stray `flag` would either fail to compile or still bind to something, and I should rule that out. No new test logic is needed. An existing check should still confirm two things. A failing item gets the repair text and the red colour. A run with zero anomalies hides the repair panel and the count label.